The transfer module registers its aligner and process-chamber schedulers under ModuleName.Aligner, PM1 and PM2. The rest of the auto-mode scheduler now refers to these modules as Aligner1, PMA and PMB, so lookups by those names do not return the right scheduler. The module's registrations and lookups should match the names the rest of the system uses, so auto-mode transfers reach the correct buffer and chamber.

Today the transfer module builds _buffer1 with ModuleName.Aligner, _pma with PM1 and _pmb with PM2. Its module lookup switch uses the same three cases. Elsewhere the naming is moving: the robot's wafer checks now use ModuleName.EfemRobot instead of Robot, and the PM schedulers and config use the PMA prefix. If a request arrives for Aligner1 or PMA, the switch misses those cases. It then drops to the default branch and the intended scheduler is never found.

The fix is to rename the constructor arguments and the switch cases together, so the construction and the lookup cannot disagree. I considered keeping both old and new cases in the switch. That would hide places that still pass the old names, so I am not doing it. Aligner2 has no PM1/PM2-style counterpart to rename, so it stays as it is. I still need to check that the other callers no longer pass Aligner, PM1 or PM2 into this lookup. A test should find Aligner1, PMA and PMB through the lookup, get back the matching scheduler objects, and then run an auto-mode job on LP1 through PMA.